The C# director callbacks in the generated DOMAINMODEL entity wrappers, such as Domainmodel_AngularityTolerance, route native calls through casts to OdDAI_OdDAIObjectSDAI and OdGiDrawable. Those casts no longer match how these entity classes relate to the SDAI and drawable wrapper types. When native code calls back into a managed entity for inverse counterparts, putAttr/unsetAttr, subViewportDraw or the late/early copy and compare hooks, the call should build cleanly and reach the right managed override. This has to hold for every generated entity wrapper, not just one.

Each SwigDirectorMethod* callback in this class wraps any raw pointers it takes from native code with Helpers.GetRXObject or new OdRxValue(val, false), and then calls a managed method through an explicit cast on this. Today the inverse-counterpart and attribute callbacks cast to OdDAI_OdDAIObjectSDAI. subViewportDraw casts to OdGiDrawable. comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData cast to OdDAI_ApplicationInstance. Around most of these calls, OdEdEmptyInput and the related exceptions are caught and turned into native errors before control goes back to native code.

The trouble sits in the casts. These entities are application instances, and the SDAI members they rely on (setInverseCounterParts, resetInverseCounterParts, both putAttr overloads, unsetAttr) belong on OdDAI_ApplicationInstance. OdDAI_OdDAIObjectSDAI is probably not the right anchor for them in the current wrapper hierarchy. I still need to check its exact relationship to these classes, but the casts are the weak point either way. The other casts look unnecessary, because calling the method directly on this reaches the same member.

For the SDAI attribute and inverse-counterpart calls I keep an explicit cast and point it at OdDAI_ApplicationInstance. putAttr has a string overload and an OdDAI_ExplicitAttribute overload. Entity wrappers may add members with overlapping names, so naming the declaring type keeps overload resolution fixed. That is my reasoning, not something I have confirmed for every entity. For subViewportDraw and the late/early copy, compare and dynamic-attribute hooks, I call through this. A bare call reaches the most-derived virtual override, which is what a director callback should do. It also drops a type name that adds nothing. Removing every cast was the other option, but I prefer to leave the putAttr-style calls pinned to their declaring type.

I have to watch one edge case. If any entity class declares one of these methods with new instead of override, a call through this binds to the hiding member rather than the base. That differs from what the cast selected before. I should check the generated entities for hiding declarations of subViewportDraw and the copy/compare hooks. Everything around the calls stays the same. The ownership flags stay as they are: the value is wrapped with ownership false, the explicit attribute with true and false, and otherInstance with false and false. The exception handling blocks are untouched, and so is the (int) conversion of comparedToLateImpl.

The same edit has to go into every generated DOMAINMODEL entity wrapper, not just this class. Domainmodel_ProjectAssignment and Domainmodel_ProductGroupRelationship get it, and so do the wrappers that use fully qualified QUALENIX.Sdai.sdai and QUALENIX.Kernel.TD_RootIntegrated names. The qualified spelling stays in files that already use it, so that namespace resolution in those files keeps working. Since this is generated code, the template or typemap that produces these callbacks probably needs the same edit. I still need to look at that, or the next regeneration will bring the old casts back.

A test should first build the whole DOMAINMODEL binding with no unresolved or invalid casts. At runtime it should subclass an entity in C#, override putAttr, unsetAttr, copyFromLateImpl and comparedToLateImpl, and trigger each one from native code. The checks are that the overrides run, that both putAttr overloads reach the correct override, and that the returned bool and int values survive the trip. Throwing OdEdEmptyInput from an override should still come back to native code as an OdError, and the value passed to putAttr should not be freed by the managed wrapper.